The variable dropdown in ConditionsPanel lists every path twice when the panel is built with the constructor that takes a vars manager, resources and paths. Separately, when the panel loads a state that has no saved variable, the dropdown keeps whatever was selected before instead of going back to "None". Each path should appear once, and a state with no variable should show "None" so the panel matches the data it displays.

In the constructor, setting CurrentPaths already fills cmbVariables through its setter, which skips items already present. The loop after it then builds a Widgets.Item for each path, with a description from the ResourceManager when there is one, and adds it with no such check. That is where the duplicates come from. The first comment there is also wrong. ResourceManager is assigned before CurrentPaths, not after, so the setter already adds translated items. I'll guard the add with cmbVariables.Items.Contains, the same check the setter uses, and update both comments. One thing still needs a look: Contains only matches if Burners.Widgets.Item compares by value. If it compares by reference, a freshly built item never matches and the duplicates stay.

In the later method, the branch that has a saved path detaches the handler, selects the matching item (or Items[0] as the "None" fallback), and reattaches it. The other branch does nothing, so the previous selection stays. I'll add an else branch that detaches cmbVariables_SelectedIndexChanged, sets SelectedIndex to 0 and reattaches it, so the reset does not fire the handler. This assumes "None" is always at index 0, as the existing fallback already does.

Tests should check two things. First, constructing the panel with a set of paths gives each path exactly once. Second, loading a state with a variable and then one without leaves index 0 selected without raising the handler, while later user changes still raise it.